The device class carries dead code that triggers compiler warnings: a status result that is awaited and stored but never read, and a command string that is built and never used in the send/receive path. Clean these up so the build is warning-free and the code says what it actually does, without changing behaviour.

In the status-handling step, the code awaits HandleStatusMessage and assigns the result to deviceStatus, but nothing after that reads the variable. The following logic about cooldown delay and passive button mode probably relies on state that the handler sets, not on the returned value. In the send/receive method, commandStartMeasurementWithDummy is built from DeviceCommandsHelper.ExecuteStartCalibrationDark.ToString() and then never referenced. It looks like a leftover from special-casing that command. The timeout is chosen by GetResponseTimeOutForCommand(commandString) instead.

I'll keep the HandleStatusMessage call and its await, because it may have side effects and must still run in the same order, and just drop the assignment. I'll delete the unused string outright. The ToString on an enum-like value has no side effects worth keeping. Behaviour stays the same, so no new test is needed. Existing tests around status polling and command timeouts should still pass unchanged.